When the server answers the roster request with an error instead of a roster, the login stage mishandles it: the reply is parsed as if it held contacts. An error that is not fatal should simply finish the stage with an empty contact list, so login can carry on.

Right now any iq whose id equals _rosterIqID goes straight to ReadRoster(element.Children[0]) and completes _tcs, whatever its type. If the server sends type="error", that first child is probably an error payload rather than a roster query. Parsing it as a roster gives a wrong friend list or fails outright. The other branch already inspects iq replies and throws XMPPConnectionException in some cases. So I want error-typed replies to the roster id to skip the roster branch by adding a type != "error" guard, and to fall through to that existing handling.

If that handling does not throw, the error counts as ignored. The stage still has to end, or whoever awaits _tcs hangs. So I set _friendList to an empty List<IFriend> and call TrySetResult there, but only when the id matches _rosterIqID, so unrelated iq errors stay untouched. I prefer this to parsing errors inside ReadRoster, because the fatal-versus-ignored decision already lives in that other branch. A test should check three things. A normal roster reply still fills the list. A non-fatal error reply completes the stage with zero friends. A fatal error still throws rather than completing.